When the user has turned goal capturing off, a goal still marks footage in the replay store. The end screen then behaves as if there is a video to share, even though the user asked for no capturing. A goal should mark footage only while capturing is on. With capturing off, the match's end screen should have nothing to share. This needs a test covering the capturing-off case alongside the existing sharing test.

Today GameEngine.handleScored calls replays.handleGoal(Time.time) on every goal. It checks playerStats.getCapturing() only to start the GIF capturer. So with capturing off, an Everyplay-type match still records the goal, and replays.hasVideo() probably reports footage. The fix belongs in handleScored: put both the handleGoal call and the GIF branch under the capturing check. I prefer this to filtering later in the sharing or end-screen code, because then no goal footage is ever marked, and every reader of hasVideo stays consistent without its own check. The whistle, the camera shake and the penalties handling stay outside the check and run as before.

For the test, the MatchToGoal helper always calls setCapturing(true). I'll give it an optional capturing parameter that defaults to true, so existing callers keep their behaviour, and pass it to setCapturing. Then, in the sharing test, after the share and the existing hasVideo check, I run a second match with CaptureType.EVERYPLAY and capturing false, and assert that hasVideo() is false. That pins down that a goal scored with capturing off leaves no footage to share. The helper's comment should also say capturing can be on or off. One edge case is the finger left down by the previous match. The helper already lifts the pointer at its start, so the second match in the same test should start cleanly.